One fish test walks through six unrelated features in a single game world: skill kills with the prize font and lucky disk, the bomb, tinder, the HeDan, the same-type bomb and freezing. When something breaks partway, every later check is skipped, and the test name gives no clue which feature failed. Fish and effects left over from one step can also change what the next step sees. I want each of these behaviours to be its own test, in a fresh world, named for what it proves, and each one checking that nothing threw along the way.

Right now the skill-kill test builds one GameWorld, goes to the fish game, and checks the prize font and the "90" on the lucky disk. It then keeps going in the same world. It reassigns `fish` and pushes "what=bomb&n=2", then does the same for "what=tinder&level=2" and checks the two VFX_HuoZhong_Boom_1 effects at y 1 and -1 and two HuoZhongDieFish. After that it spawns a HeDan from the Effect pool against a type-8 target, then runs the 同类小刺豚 case with its SameBomb links and "540" score pop-ups, and ends on freezing through `FishMgr.Get().SetFrozen(true)`. Comments in the body mark where the HeDan and same-type bomb steps start, which shows it was really several tests in one.

This causes two problems. The first is diagnosis: a failure in the tinder step hides whether the HeDan, same-type bomb or freezing still work, because xUnit stops at the first failed assert. The second is coupling. Counts like `Sea.Live<Effect>("Effect", "SameBomb").Length == 2` and three "540" scores hold only if nothing from the earlier steps is still alive. Effects and score pop-ups from the bomb and tinder could still be on screen, so the exact counts depend on timing.

I'll split the method at the points where each feature starts. The skill/lucky-disk part keeps its body under a clearer name. The bomb, tinder, HeDan, same-type bomb and freezing steps each become a `[Fact]` that opens its own `using GameWorld w`, calls `w.ToFishGame()` and spawns its own fish. The bomb and tinder tests declare their own `FishBehaviour[] fish` instead of reassigning a shared array. The comments that described the HeDan and same-type steps mostly move into the test names. The Chinese note on the same-type bomb stays as a short comment, because the name alone doesn't say which fish are linked.

I thought about a shared fixture or a theory over the skill kinds. A shared world would bring the coupling back. A theory doesn't fit either, because the assertions differ for each feature: effect positions for tinder, "[Lua] ShakeScene big" and a VFX_hedan_boom at (2,1,0) for the HeDan, and linked deaths plus pop-ups for the same-type bomb. Separate facts with a little repeated setup are clearer.

Each new test ends with `Assert.DoesNotContain("[Exception]", w.Log)`. Before, a single world could only be checked for exceptions as a whole. Now an exception raised on a given path is tied to that path. Edge cases come from the fresh world. The same-type test still waits with `Frames.RunUntil` for both linked fish and the 82 to be on screen. The freeze test still measures `Sea.Distance(frozen)` starting from its own spawn. Spawn positions such as the third argument 2 or 3 no longer collide with fish from earlier steps, so they should keep meaning what they say. Each test now pays the cost of building its own world, which should be acceptable.

No production code changes. Other test files in this round are being trimmed or renamed alongside, so I'll leave those to their own edits. The tests should pin down exactly what the old one did, per feature. The bomb and tinder kill both of their spawned fish. Tinder places its boom effects at y 1 and -1 and leaves two HuoZhongDieFish. The HeDan kills its target, shakes the scene and explodes at its spot. The same-type bomb kills the linked fish with one link each and three 540 pop-ups. Freezing holds the fish still until the unfreeze. None of them logs an exception.